Several local variables across the codebase have meaningless numbered names such as schema1, row2 and doc1. One of them sits in the SQL column-diff logic that decides which columns count as changed. Rename them to names that describe what they hold, so the code is easier to read and review. Behaviour must not change.

In the Sql column-comparison loop, the out variable from schemaColumns.TryGetValue is called schema1. It holds the existing TableColumnSchema for the current column, looked up by its lowercased ColumnName. It is then compared against column.DataType three times: a direct match, then a Nullable`1 check in each direction. With a name like schema1 it is hard to tell which side is the database schema and which is the incoming column, and that matters for the nullable checks. I'll rename it to columnSchema and update all four references. The comparisons, the early-continue structure and the result.Add path stay exactly as they are.

The same cleanup applies elsewhere: row2 becomes dataRow in the Core row-collection loop, and doc1 becomes pageDocument in the page text extractor. Other files probably need the same treatment. This is a pure rename, so I won't touch the logic or the comments. The compiler will catch any reference I miss. The existing tests for column diffing should still pass unchanged. Those tests should show that an int? column against int is not reported as changed, and that a column missing from the schema is added to the result.